In the example program, the variable that holds the handheld service object is called `handhelds`. The name reads like a collection of devices when it is really the single service that handheld clients use. Give it a name that says what it is, so readers of the example are not misled.

The example builds a `BXMobileLMSBLL.BXMobileLMSBLL` and stores it in `handhelds`. It then registers the session and the `BxMobileLMSBusinessTransactions` service under the request's `AuthenticationContext` in `Sessions` and `FensanixScanBLLs`. After that it loops over `GetPurchaseOrderLines`. The comment just above already calls this object "the handheld service", and the plural name clashes with that. I am renaming it to `handheldService`, which matches the comment. I am not shortening it to `service`, because that name is already taken by the `BxMobileLMSBusinessTransactions` instance a line earlier, and reusing it would make the two objects easy to mix up.

This is a local rename only, so behaviour should stay the same. All three uses in this block have to change together, and probably nothing else in the method refers to the name. No test has to pin this down, but the example should still build and print the same purchase order lines. The same tidy-up probably fits the test summary that describes the handheld service, so the wording stays consistent.